When a calculation frame (Heat Balance, Stream Calculations, and others) is opened, it shows up as a tiny, mis-placed box with empty content instead of filling the panel. Also, clearing and rebuilding the tree can fault on a missing node. The frames should open full-size, populated, and usable right away.

The frame-showing routine hides the other frames, shows the chosen one, and brings pan_heat to the front. That is all it does. For Frame1 nothing fills the heat balance grid until the user presses Command1. For Frame3 the dilution grid AxMSFlexGriddil can open with too few rows to edit. The designer sizes are also wrong, so I'm setting each frame to sit at 0,0 at panel size and making AxMSFlexGrid_heat visible. When a frame is shown, I'll call Command1_Click for Frame1. For Frame3, if the grid has fewer than 15 rows, I'll set it to 15 rows and 3 columns and then call setup_grid. I'd rather reuse the existing click handler than duplicate its logic.

Separately, the tree-rebuild code in mod_common now sets SelectedNode to Nothing before it clears the nodes. That change can probably raise AfterSelect with a null node. So treeView1_AfterSelect has to exit early when e.Node is Nothing, not just when mnuselect_previous is Nothing. Tests should check that rebuilding the tree raises no exception, that the heat grid is filled when Frame1 opens, and that the Frame3 grid has at least 15 rows without shrinking a larger one.